The reference-source lookup in BalansHazirla finds its parameter by casting the parameter type to int and comparing it with the bare number 29. The same magic-number lookups appear elsewhere. Readers can't tell which setting is meant, and a renumbering would break it silently. The lookup should name the setting it reads.

Today BalansHazirla reads the OnbParam whose Parametre, cast to int, equals 29, and then switches on its Deger. Only "Oda" and "Konum" change onbRefNereden; any other value, or no row at all, leaves the field as it was. The cast and the literal hide which setting this is, so the comment has to explain it. I'll compare Parametre directly against OnbParamTip.REFERANS_NEREDEN and update the comment to name it. That assumes the enum member exists and maps to 29. I still need to confirm this, since a wrong mapping would quietly change behaviour.

Keeping the cast with a named int constant would also work, but comparing enum to enum lets the compiler check the type and matches the other lookups being converted alongside: CALISMA_TARIHI, POSCALISMATARIHI, POSTING_DEP_ID, RAPOR_DOVIZ_KODU and GECMIS_SILINEN_GERI_ALINABILSIN. The null-handling and switch logic stay untouched. A test should pin down that "Oda" and "Konum" still set the field, and that other values or a missing row leave it unchanged.